The tests spell out the synced-files location ("Documents", "SyncData" under a data folder) again and again. Service test classes also repeat the same setup of a fresh folder plus Program.Begin. If that layout changes, many tests break in scattered places. One shared definition is wanted.

Right now CommonServicesTests and SyncTests each build their own setup. They create a folder with TestContent.NewFolder, call Program.Begin on it and combine "Documents" and "SyncData" by hand. The UI tests join the same path segments onto app.DataFolder inline, and they also keep a private SyncData(TestApp) helper. The knowledge of where the program keeps synced files is copied into several places. TestContent already holds shared test fixtures, so that is where it belongs.

I will give TestContent two helpers. One takes any data folder and returns its SyncData path, so the UI tests can pass app.DataFolder to it. The other creates a folder, calls Host.Program.Begin the way startup does, and returns the SyncData path. Taking a folder instead of a TestApp lets both kinds of test use the same helper. The constructors, the inline joins and the private helper all switch to these, and the Host using lines can go from the two service test files. Existing assertions on file paths and image sources should still pass unchanged.